Clearing a stage in a scene with no AdManager leaves the game stuck. The save still runs, but the clear sequence fails at the rectangle-ad step, so the fade collider never goes away and the player can't continue. Stage startup already copes with a missing AdManager, so the clear path should too: with ads enabled and no AdManager present, the fade should lift and no error should be logged. Separately, a tap that lands on an NGUI button should never reach a gimmick underneath it, and tests should hold that in place.

In GM_Base.ClearAnime the sequence sends StageSave, waits 0.3 s, then calls Singleton<AdManager>.Instance.RectangleShow whenever the "adenable" pref is "adon" or missing. It never checks that AdManager exists, although the summary comment says Start does. With no AdManager the call throws. The coroutine stops before the 0.2 s wait and the step that removes the fade and collider, so FeadCollider stays up. I'll add a null check on the instance to that condition so the ad is skipped just as in Start, and update the comment to match. I'd rather not wrap the whole body in a try/catch, because that would hide real failures. GM_St1 has the same unguarded calls around BannerHide and BannerShow, so those get the same guard.

To test this in the shared stage suite, I need the AdManager object gone before the stage starts. I'll give Play an optional build callback and pass it on to Load. The test can then deactivate "AdManager" and run the normal stage 2 opening. The test takes Ivy and Item1, clears, and presses ClearBtn. It steps the server stub, probably answering the save, and runs 0.6 s, which covers the 0.3 s and 0.2 s waits. Then it asserts that FeadCollider is inactive, that Rectangle is still active, and that Engine.Errors is empty, so any swallowed exception still fails the test.

In the close-up test I'll also pin the layer behaviour. I set the input trigger's taplayers to exclude layer 5, put UIButton on layer 5 near Ivy, and tap it. Ivy's view must stay closed, then a real tap on Ivy opens it as before.